The repositories settings page leaks controls and can show stale button states. When the page reloads or a repository is removed, the old repository controls are dropped from the list and panel but never disposed. The buttons are also refreshed before priorities are recalculated, so they can reflect outdated ordering. Reloading and removal should release old controls, and the buttons should always match current priorities.

Today OnPageLoad clears m_controls and P_ItemsContent.Controls and rebuilds them. The old RepositoryControl instances are only detached, never disposed, and _selectedControl still points at one of them. The remove handler has the same gap: it removes SelectedControl from the list and panel, nulls the selection and leaves the control alive. RefreshAll calls RefreshButtons before RefreshPriorities. The add path works around that by setting repository.Priority = m_controls.Count-1 itself, and its comment says so, but removal and reordering get no such help.

I'll clear _selectedControl first on load, then dispose each old control, then clear the collections. In removal I keep a local reference before nulling SelectedControl and dispose it only after it has left both the list and the panel. Then I swap the order so priorities are refreshed first. The add path keeps its explicit priority assignment, and I reword its comment to match the new order. A test should check three things: a reloaded page leaves no earlier controls undisposed, a removed control is disposed, and the Down button state after removing an entry matches the remaining count.